A backup job's target can be the same place under several different names: a local disk, a removable disk or a network share each has multiple names. Today each name is a separate value, so code that checks for the local, removable or network target misses jobs stored under another name. Every name should mean its one real target, and existing callers should keep compiling.

Right now `JobTarget` gives every spelling except `TOCLOUD` and `ONLINE_STORAGE` its own value. `HardDisks`, `InternalStorage` and `HARD_DISK` all mean the local disk. `RemovableDevice`, `RemovableDevices` and `REMOVABLE_DISK` mean `Removable`. `Net`, `NAS` and `LOCAL_NETWORK` mean `Network`. A check such as `target == JobTarget.Network` is false for a job tagged `NAS`. The enum already handles this problem for `TOCLOUD = Cloud` and `ONLINE_STORAGE = OnlineStorage`. I'll use the same approach and turn the redundant members into aliases placed at the end. I could instead delete the names and rewrite every caller. I won't, because the target step's controls and view model, the drive helpers and the option step probably use these names, and aliases keep them compiling.

Removing the standalone members renumbers every member that came after them. Any place that stores or compares a raw integer value needs a look. Two kinds of code also probably need changes elsewhere: any switch that has separate cases for an alias and its canonical name will no longer compile, and `ToString()` on an aliased value returns only one of its names. Tests should check that each alias equals its canonical member and that parsing an alias name gives the canonical value.